The customer CSV export still asks for the accounting-interface columns under the old "Torderel" names: TorderelNr and bTorderelAusgelagert. These columns are being renamed to DATEV names across the database schema and the code. Once that happens, an export query that uses the old names will fail or produce the wrong columns. The customer export needs to read the renamed columns, so that the DATEV customer number and the "exported to DATEV" flag show up in the CSV. Every other exported field, and its header name, should stay the same.

The customer export in CSV_Exporter builds one large SELECT over kunden with joins for address, country, state, payment terms, tax key, currency and others. Two items in its column list still use the Torderel names. TorderelNr sits next to aEigeneNummer and UST. bTorderelAusgelagert sits in the block of flags, between bAuftragssperre and bKeinePreiseSpeichern. Neither has an alias, so the CSV header is simply the raw column name.

Other parts of the same change rename the Torderel columns on the document and cash-book side. The schema classes now declare bDatevAusgelagert and DatevSteuerschluessel, and the readers and parameter lists use the new names as well. The tests also move to a Datev namespace with DatevStammdaten. The kunden table is probably renamed in the same way, with TorderelNr becoming DatevNr and the flag becoming bDatevAusgelagert. I still need to check that migration to confirm the exact column names. If this query keeps the old names after the schema changes, the database will reject it as soon as someone runs the export.

Because the columns have no aliases, changing the names in the SELECT also changes the CSV headers to DatevNr and bDatevAusgelagert. I could alias them back to the Torderel names to keep the headers stable for anyone importing the file. I don't want to do that, though, because the rest of the codebase is dropping the old label entirely. It seems better for the export to match the new naming. Column order stays the same, so consumers that read by position are not affected. The joins and the CASE expressions are left as they are.

There may be other queries or exports against kunden, or against the document tables, that still use the old strings. A project-wide search for "Torderel" should find them, and that includes SQL built inside string literals.

A test should run the customer export against a database with the new schema. It should check that the query executes and that the header row contains DatevNr and bDatevAusgelagert in the same positions where the old names used to be. It should also check that a customer with a known DATEV number and the flag set comes through with the correct values.